The menu tests cover the opening pages and stage navigation, but much of the start screen's behaviour is still unchecked. Stage task lists, the continue and back buttons, starting an enemy level or a special mission, the goals, upgrade, colour, cart and options pages, the volume, quality, vision and control settings, and the drop to lower quality on a slow device can all break without any test failing. I want the suite to exercise these flows end to end, with saves and scene loads included, so that regressions in the main menu are caught before release.

The existing tests build the "start_game" scene through BuildMenu: the save manager, shared pages, audio, the menu singletons, the map and the camera. They then check which pages are shown or hidden and which camera clip runs. Everything beyond first-level navigation goes untested. That includes stage selection into the task panel, loading a level, every menu section except the first, the settings, and the quality check that runs from the training level. These flows change saved data, switch scenes and depend on timed animations, so a regression in any of them would go unnoticed.

I plan to add one test per flow instead of stretching the existing ones, so a failure points at one area. For stage tasks, I seed a profile that meets every requirement for stage 2 (stages and levels unlocked, ball and upgrade counts), click a StageSelection with OnMouseDown, and let 2.5 seconds run so the task ticks play. The test should pin down that all four task animators end on "yes", that st_avl2 reads "11111", that only continue is usable, and that continuing saves, hides the panel, raises lvls_unlck to 4 and brings back page 9. The opposite case uses a fresh profile on stage 4. There the tasks stay "00000", the first task animator has not played, and only back is usable. The task selectors should lead to the page each task needs, such as upgrades with sel_stage set, or the level page for task 1.

Level launching needs the active scene name, so I set it to "start_game" first. The enemy card should set isEnmOn and the ball, swap pages 22 and 37, and write gameData to prefs. It should still be on the menu with the loading page 33 showing after 0.3 seconds, and it should reach level_12 after a further 0.6. The special mission sets isSpecOn and both ball slots before loading level_03. The Played() profile gets a time value for slot 8 so the seeded data stays complete for these paths.

The menu-sections test walks through goals, upgrade, colour, cart, the start offer (its experience text must be copied across), the vip, gold and key hides, the cloud-save page with its gp_log flag, and the options carousel. For the carousel I check the show and right clips, the camera clip "opt2", and that closing returns to "start" with set_page saved. The settings test hooks the sliders' onValueChanged to the menu handlers. It then asserts the saved volumes, AudioListener.volume, the music source volume, the lighting object chosen per quality, fog end distance per vision, and the selected or unselect clips on the SettingsSelection buttons.

These new paths touch the Google Play sign-in and the store, so BuildMenu has to put both in a quiet test state. Sign-in refusal is set and then cleared, which probably resets it to a known state, and payments are turned off so no purchase flow starts during a test. Whether those helpers keep state across tests still needs a look.

The slow-device test changes Host.frameTime to about 57.5 fps. It runs QualityCheck and FPSCounter with the training MenuInGame for 2.5 seconds and expects quality and shadows at 1. Building the menu should then lower both to 0, light the low rig and record the fps in prefs. Because frameTime and MenuInGame.numberFPS are global, I restore them in a finally block so later tests are not affected.